Nothing in town gives the main quest. The world map only shows it once something calls StartQuest by hand, as the tests do. The main quest also uses a three-room placeholder forest, while the real forest map lives in a separate sub quest that has to be injected directly.

The town hall's dialogue should hand out the main quest, and that quest should be the forest path with its blocked north, treasure box and battle. The world map should refuse to open while a town menu still has a dialogue waiting, so players cannot skip the story.

Today the town content builds MainQuest as "Quest_Main_DeepForest" at level 2 in the forest. Its map is a straight line of entrance, empty room and exit. The dungeon content defines a separate SUB quest, ForestQuest, on "Map_ForestPath". That map has a blocked passage north of the entrance, a treasure box in the third room and a battle south of the second. Tests reach it by assigning gm.playingQuest directly. The QuestTests helper calls GM.StartQuest itself "as a quest giver does", which shows that no real giver exists in the game.

I'll fold these into one quest. MainQuest becomes "Quest_Main_SearchTotem" at level 1 on the ForestPath map, with rooms[2].IS_key set to "TreasureBox", and ForestQuest goes away. Keeping both would leave a sub quest that nothing offers. Adding a town giver only for the sub quest would still leave the main quest unreachable, so merging is cleaner. The dungeon content then registers only OpeningQuest, and its header comment should stop mentioning a forest quest. The main quest's goalKey follows the new name. The quest's display name and goal text are probably looked up from the new key, so the string and dialogue rows for "Quest_Main_SearchTotem" still need a check.

For the giver, dialogues already carry endEvents, and UIManager already handles a GainItem end event by making the named item. I'll add a StartQuest value to DialogEvent. UIManager will call GM.StartQuest(talk.text) for it, and the town hall dialogue "Dialog_TownHall_SearchTotem" will get an end event with MainQuest.name as its text. This is better than special-casing the town hall in code, because any future giver becomes pure data. Since that dialogue plays in town, UIManager will also have to restore the town UI when a dialogue finishes in GameFlow.Town, the way it already does for the dungeon. That restore will be TurnOnTownUIWhenDialogisFinished on TownManager.

For the refusal, I'll register "Dialog_Event_RemainedConversation" for the first refusal and "Dialog_Event_RemainedConversation2" for later ones. The check itself, meaning whether any town menu still has a pending dialogue when the world map button is pressed, belongs in town code that I still need to look at. The header comment of this content should say the town hall gives the main quest.

A few edge cases matter. StartQuest must not duplicate the quest if the dialogue somehow replays. The repeat quest path clears quests and switches, so the refusal must key on pending dialogues, not on quest state. Opening the north passage now lets the player walk to (0,1), which changes the stamina and move counts the old test expected.

The tests should go through the real flow. OpenWorldMap starts a new game, walks the opening quest to its exit, returns to town, clicks TownMenu/TownHall, waits until BackToTownButton can be clicked, then opens the world map, and the world map test asserts that the last quest's data is MainQuest. The dungeon helper should pick the region's QuestSpot and press the expedition buttons instead of setting playingQuest, and the movement test should then assert that playingQuest is MainQuest. The movement test should break the obstacle, step north to (0,100,0) and back, and then expect 81 stamina and 5 moves. A repeat-quest test should check that the world map answers "Wait. Someone in town is waiting to talk to us." while the town hall dialogue is still pending.